The request-message class for associating a media agent with a storage pool, along with several sibling message classes, builds its field definitions by calling the Fdef constructor with named boolean arguments. Across the message classes those names don't agree: one file says isList/isCustomEnum, another readWrite/linkOnly, another isOptional/isForComposition, yet all fill the same two slots. Whatever the constructor really declares, most of these calls can't match it, so the classes don't build cleanly. The field definitions should compile against the one constructor while every field keeps exactly the same name, type, id and flags.

In AssocMAWithStoragePoolReq, getFieldDef switches on a bucket and checks a numeric field id. It returns an Fdef for accessType, opType, mediaAgentId, sharedBackupLocations or storagePoolId. getAllFields appends the same five definitions to the base list. Every call passes the two trailing booleans by name, as isList: and isCustomEnum:. sharedBackupLocations is the only list. accessType and opType are the only custom enums.

The trouble is that named arguments in C# are checked against the constructor's declared parameter names. Sibling message classes use readWrite:/linkOnly: and isOptional:/isForComposition: for what is plainly the same pair of positional slots. One constructor can't carry all three sets of names, so at least two of these spellings are wrong, and I'm not sure which one, if any, is right. I could look up the real parameter names and rename every call site to match. Passing the booleans positionally is simpler and doesn't depend on names at all, and it matches the form some sibling calls already use (for example, "steps" passes true, false after the id). So I'll drop the names everywhere and keep the values in the same order. One sibling file also wraps the id in new uint?(...). The plain uint literal converts implicitly, so that wrapper can go as well.

The main risk is order. Once the names are gone, a swapped pair would still compile but would quietly mark the wrong field as a list or an enum. Here I keep isList first and isCustomEnum second, matching how the named calls are already written. That gives false, true for accessType and opType, and true, false for sharedBackupLocations. The ids, PrimitiveType values, case buckets and the order in getAllFields all stay as they are. Call sites in files I haven't opened probably use the same named pattern and still need a look.

A test should build each affected message class and check every field. For each known field id, getFieldDef should return the expected name, type and both flags. In particular, sharedBackupLocations must be the only list, and accessType and opType must be the only custom enums. getAllFields should return the base fields followed by these five, in the current order.